The local variable in ReplaceRemoteUrl that holds the HTML as it is rewritten is misspelled as "strResut", so it reads like a typo. Across the HTML editor core, several other locals and fields have misspelled or vague names as well. The variable should have a correctly spelled, descriptive name so the method is easier to read and search. Its behaviour must stay exactly the same.

ReplaceRemoteUrl copies sHTML into strResut. For each remote image URL that matches sPatternUrl, it calls Replace on strResut to swap that URL for the local content path plus the new file name. At the end it trims the trailing "|" from the three file-name lists and returns strResut. The misspelling has no effect on behaviour, but it sits alongside other unclear names in the editor code, such as "rusult", "Argument" for the config file, "sUiName" for the style, and "a" for a StringBuilder. The aim is to tidy them together. Here I just need the obvious spelling, strResult.

The variable is local to the method, so only its declaration, its reassignment inside the loop, and the return need to change. Nothing outside the method can refer to it. I'm keeping this a pure rename and not reworking the Replace loop or the Substring trimming at the end. Those trims would probably fail on empty lists, but that is a separate question. No test is really needed. The build is the check, because a missed occurrence would not compile. An existing test, if there is one, that feeds HTML with a remote image URL should still get the same rewritten output.